On the touch controls, the right-hand brake and nitro buttons work on their own instead of acting as the same input as their left-hand twins. As a result, holding the right brake while steering does not produce a drift, and the right nitro does not reliably trigger the second boost step. Each right-hand button should behave exactly like its left-hand twin, so players can use either side.

Today the scene setup gives all six touch buttons (BtnL, BtnR, both brakes, both nitros) their own XCarButtonInput. Each right-hand button is therefore a separate input source, and the car probably reads only the left-hand ones, so a right-side press does not register as braking or boosting the way the left one does. I want the right brake and right nitro to forward their pointer down and up events to their left twin's XCarButtonInput. That is better than teaching the car to read two sources, because there is then a single input whose state the car already knows how to read. The left twin may be non-interactable while the right one is enabled, perhaps during the guide. So on pointer down I make the twin interactable before forwarding, but only when the right button is itself interactable.

Among the tests, the drive test should press BtnNitroR for the second nitro step and still reach Nos.Step2 with both the perfect-nitro tip and Nos2_BG showing. The UI test should hold BtnL while the right-hand brake is down (index 4) and expect CarState.Drift.